The journey tests do not cover adding a style from the library to a song's accompaniment through the mixer. A user opens the mixer, chooses to add an existing track, previews a library style, then selects it. The test should check that the preview plays with the song while leaving the song unchanged. Selecting the style should add it to the song and list it in the mixer. Exchanging an existing row for a library style should replace that row rather than grow the accompaniment. This flow touches the player, the selector dialog and the mixer, and it can regress without anyone noticing.

The test helpers have a `TapCard` that waits until the list's `RecyclerView` holds a holder whose texts contain a given name, then taps that card's `ItemInfoContainer`. That is the right behaviour for opening a card, but the new journey needs other controls on the same card: the `PlayPreview` button and the `Select` button in the track selector dialog. `TapCard` only exposes one fixed target. I could write one tap helper per button, but it is simpler to split it. One helper, `Card`, waits for the card and returns its item view. `TapCard` keeps its current behaviour by tapping `ItemInfoContainer` on what `Card` returns. Existing callers of `TapCard` stay unchanged.

For the scenario, I need a style that is already in the library before the dialog opens. I build a `Track` of type Style with a unique name from `NewName`. I give it one one-bar section holding a single event, so the test can later confirm that the content came across and not just the name. I post it to the tracks endpoint with the serializer from the container, as a different signed-up user, so it is a genuine library item and not one of the current user's own. I open a new song before all this, then tap the mixer button and "add existing", and assert that the `TrackSelectorDialogActivity` is in front.

The preview assertions pin down the important distinction. Once preview is tapped, the `Player` should reach the Playing state, and its song's accompaniment should contain the style. The edited song's accompaniment must not contain it. This guards against preview mutating the song. I wait with `RunUntil` because playback probably starts asynchronously.

Selecting the style should land back on `StylesMixerDialogActivity`. The song's accompaniment should then hold a track with that name whose first section has exactly one item. The mixer list texts should show the name. Finding the card again before tapping `Select` matters, because holders may rebind after the preview changes state. Fetching the card fresh avoids tapping a stale view.

The exchange case is the edge I most want covered. I record the accompaniment count and long-tap row 1 in `stylesMixerList`. I choose `styleExchangeItem` from the menu and select the same library style again. The count must stay the same, and the name must now sit at index 0 of the accompaniment. That the list row and the accompaniment index differ this way is an assumption about how the mixer list is laid out, probably a header or leading row, so I'll confirm it against the adapter. No production code needs changing for this. It is a test, plus a small helper refactor in the same file.